The PEEK easing in EmaciatedFlyFast's stateManager routes each new x position through a throwaway local before assigning it back, which makes a simple ease harder to read. Tidy it so the intent is obvious, with behaviour exactly unchanged.

Right now, while _displayState is PEEK, stateManager declares a float a seeded with _curPos.x. Whichever branch runs then overwrites a with the blended value, either _curPos.x*0.9f plus _gc.edgeLeft*0.1f when x is negative or the same blend toward _gc.edgeRight otherwise, and copies it into _curPos.x. The initial value of a is never read, and a has no other purpose, so the temporary is pure noise. I will assign the blended expression straight to _curPos.x in both branches and drop a entirely.

This is a readability cleanup only. The expressions, the x < 0 branch condition and the transform.localPosition assignment that follows all stay as they are, so the fly still eases 10% of the way toward the nearest edge each frame. A test should check that after a step in PEEK the x position equals the 0.9/0.1 blend toward the correct edge for both negative and non-negative starting x.